The income-development printout (einkommensentwicklung_print_object) has no test showing that it includes the tax history. It should be pinned down that the "Kalte Progression" section appears, with the 2024 threshold for the 42 % rate set against average earnings, so that the printed report does not silently drop it.

The test class already renders print objects through Drucken with an Angestellter() fixture and checks the resulting text for headings, as the population-pyramid test does. The income-development print object probably already writes out a cold-progression comparison, but nothing guards it. I want a test that checks more than a heading, so that a regression in the data table behind it also shows up.

I pick 2024 because the figures are fixed by law. The 42 % rate starts at 66,761 € under § 32a EStG as amended in December 2024, and the provisional average earnings are 45,358 € under Anlage 1 SGB VI, a ratio of about 1.5. I assert on the German-formatted strings "66.761 €" and "45.358 €". That pins down the thousands separator and the euro suffix along with the values. If the culture formatting changes, the test should fail.

A comment records where the numbers come from, so a later update to the tables can be checked against the law and not against the test.